The private filtering helpers in DataService have names that do not match what they do, which makes the query logic hard to follow. The helper used when no clubId is given is named as though it filters by club ID, though it takes no club parameter. The helper used when mandant is 0 is named as though it excludes acceptances, when it is really the path that covers all of them. The third is just called "Filter". I want these helpers renamed so each name says what it filters by: all acceptances, one acceptance, or one acceptance and a club. Behaviour must not change.

In the query method, a mandant of 0 routes to FilterByNonAcceptance, which gets the trim value, the card number range, the dates, the optional clubId and the existing list. The comment there says it filters by club. For any other mandant, a non-null clubId goes to Filter, whose clubId is marked DisallowNull. A null clubId goes to FilterPlusClubId, which has no clubId parameter. So "PlusClubId" sits on the one helper that ignores the club. "NonAcceptance" reads like exclusion, when mandant 0 seems to mean "no restriction to one acceptance". That reading of mandant as the acceptance comes from these names, so it is probably right, but I should confirm it against how callers pass mandant.

I only rename the three private static helpers and update their call sites, naming each by what it filters on. The branch for mandant 0 covers all acceptances. The branch for one acceptance without a club filters only by that acceptance. The branch for one acceptance with a club filters by both. I keep the signatures, parameter order, return types (List<IData> versus List<Data>) and bodies exactly as they are, including the DisallowNull attribute. Reworking the branching itself, for example merging the two mandant-specific helpers behind an optional club predicate, would be cleaner but would change query construction. That belongs in its own change, not in one meant to carry no behaviour change.

Because the helpers are private, the only references should be inside this class. I still need to search the class for any other call sites, and for string-based references such as reflection or logging, before renaming. Nothing observable changes, so existing tests should pass untouched. If coverage is missing, a test should pin down all three routes: mandant 0 with and without a club, and a specific mandant with and without a club. Each should return the same records as before.